The Cobalt camera's hardware class no longer builds against the Pro camera SDK wrapper and the shared image-saving helpers that the local server now uses. It names frame types, capability indexes, device types and temperature selectors that do not exist there, and it calls open, temperature and save routines with the wrong argument forms. Cobalt cameras (DC230-42, DC230-84, DC4320) need to connect, read temperatures, expose and save images through the local server again. Resetting the subframe to the full frame should also respect the current binning rather than always using unbinned dimensions.

Today the hardware class reaches into the ElvoLor wrapper with names such as FPRO_FRAME_TYPE_NORMAL, FPRO_CAPABILITIES_INDEX_COLS and DEVICE_TYPE_COBALT_1000, and into ASCOM.LocalServer.SaveImageFile. The wrapper the server now builds against exposes different names: frame types Normal, Bias and Dark; capability slots under FPROCAPS such as FPROCAP_DEVICE_TYPE, FPROCAP_MAX_PIXEL_WIDTH, FPROCAP_MAX_PIXEL_HEIGHT, FPROCAP_META_DATA_SIZE, FPROCAP_PIXEL_BIT_DEPTHS and FPROCAP_BINNING_TABLE_SIZE; and device types DC230_42, DC230_84 and DC4320. The job is mostly renaming, but each rename also maps a meaning, so I have to pair them carefully rather than just make the compiler happy.

The capability mapping matters most. Columns become max pixel width, rows become max pixel height, metadata bytes become meta data size, ADU width flags become pixel bit depths, and binning table bytes become binning table size. GetMaxPixelDepth keeps reading a bit mask, so it only needs its index swapped. For device types, the three old Cobalt values map in order onto DC230_42, DC230_84 and DC4320. The pixel size, full well and electrons-per-ADU values stay attached to the same cases, and IsCobaltDeviceType uses the same three. The tests' model is a 1024 by 1024 DC230, and the served camera should report the sensor name "LANVENO Cobalt DC230-42".

The call shapes change as well. WrapperPro.Open now returns the handle through an out parameter. The existing check after the call still forces deviceHandle back to -1 on failure, so the sign test that Connected and CheckConnected rely on keeps working. ReadTemperatures now takes out parameters, and its selector sits inside WrapperPro as TemperatureType. The only matching value I'm using is Cooler, so I still need to confirm that the wrapper fills ambient and base temperatures under that selector and not just the cooler one. Otherwise AmbientTemperature and BaseTemperature would quietly read zero.

Saving moves to ASCOM.LANVENO.SaveImageFile. SaveAsBinary and SaveAsFits there take unsigned dimensions plus one extra argument, so I cast numX and numY to uint and pass 0 for that argument. I should check what the helper expects there before settling on 0. SaveAsRaw keeps its shape. The other FITS arguments stay as they are.

While I'm in this code I want to fix the reset of the subframe to the full frame. It sets startX and startY to 0 but sets numX and numY to the unbinned CameraXSize and CameraYSize, even when binX or binY is above 1. ASCOM subframe counts are in binned pixels, so a full frame at bin 2 must be CameraXSize / binX by CameraYSize / binY. Otherwise the reset produces an invalid subframe. Integer division is fine for the sizes and bin factors here.

I'm also making TraceLogger internal instead of private, so the new CobaltCamera driver class in the same assembly can log to the same trace. Tests should pin down a few things. A connected camera reports 1024 by 1024. A full-frame exposure returns an array of that size. A binned subframe at BinX 2 returns exactly its requested NumX and NumY. Both images come back in the right pixel order. The server test should show that the camera connects, reports its sensor name, and after release leaves the device openable again, which proves Close ran. The setup-dialog actions should reach the save flags so that the raw, bin and FITS paths are exercised.